The schedule page's device status section has no item template, so each device cannot show its name, battery level and signal quality. Every device of the schedule's device status should appear as one device item with those three values, kept in step with the view model.

The page builds its layout in code and puts it into nested scroll views. It imports the custom controls namespace together with the model and view model namespaces. What is missing is a way to build the item for one device. I want a small factory method that returns a new DeviceItem, so a DataTemplate can call it once per device. It returns object to fit the DataTemplate constructor that takes a factory. The method binds DeviceItemNameProperty, BatteryLevelProperty and SignalProperty to DeviceName, BatteryLevel and SignalQuality on DeviceStatusViewModel. I use nameof so a renamed view model property breaks the build instead of failing silently at runtime.

The name DeviceItem is probably also used by another imported namespace, likely the model, so a bare reference would be ambiguous. A using alias pointing at the custom control settles that without fully qualifying every use. I still need to check where the template gets attached to the devices collection. A test should confirm that each rendered item shows its own device's name, battery and signal, and that changing a view model property updates the item.